The studio's Getting Started tutorial should finish when the user opens the Animate tab. Reaching that step in a studio project, which has no default animation clips, should not fail. The tutorial should complete, be recorded as done, and close its overlay.

The Animate trigger monitor looks for the Bolt's demo clip when Animate mode is entered. If it doesn't find one, it unconditionally duplicates `ProjectDefaults.Instance.defaults.defaultClips[0]`, adds the copy through `AnimationManager`, and registers it with `StudioUndo`. That assumption holds for a Bolt kit's project. A studio project probably has an empty `defaultClips` list, so indexing `[0]` would throw as soon as the studio tutorial's last step is triggered by going to Animate. I'm making that step use the GoToAnimate trigger with `requireTrigger` set.

I'll guard the fallback on `defaultClips.Count > 0` instead of creating a blank clip. A studio project has no demo clip to select, so nothing should be added. The guard also keeps a stray clip and its undo entry out of the project. The doc comment and inline comment need to say that only projects with default clips get one.

A test should walk the tutorial to step "2 / 2" and click the Animate tab. It should assert that `UIEvent_TutorialSequenceCompleted` fires for "Getting Started", that "StudioGettingStarted" lands in `completedTutorials`, and that the overlay is hidden.